When a field that already holds several repetitions gets a new repetition and a value is written to it, the value does not reliably land after the existing ones. Existing repetitions must stay as they are, and the new value must take the next free position.

In the HL7 reader (JBN), a PID field can carry several values split by "~", such as "12345~67890". After selecting the segment with S and picking a field from BF(), a caller adds a repetition (gi) and writes a value (F). I expect repetition 1 to still read "67890" and the new value "X" to sit at repetition 2. The code that adds the repetition probably works out its position from the wrong count, such as the current selection or a fresh start. It should use the number of repetitions already present. I still need to look at that path before I decide exactly where to fix it.

The X12 reader (Bxu/Bdh) has the same operation, using "^" as the repetition separator, so I am fixing both together. The HL7 test builds "12345~67890", adds a repetition and writes "X". It uses t to select repetitions, with zero-based indexes because t(1) gives the second value. It then checks that repetition 1 still reads "67890" and repetition 2 reads "X", so the test shows both that nothing is overwritten and that the new value lands in the next position.